The store monitor listing breaks when a store has no matching parameter row for its CodigoFilial. Every store should still appear in the list, sorted by CodigoFilial, with an empty last-ping time when no parameter exists, so gaps stay visible to whoever watches the ETL.

The query builds one Monitor per LjEtlMonitor_Rep1 row and takes DataHoraUltimoPing straight from ParametrosLoja_Rep1.ValorAtual. The join is probably a left join, so a store without a parameter row gives a null ParametrosLoja_Rep1. Reading ValorAtual then throws, or the provider fails, and the whole listing is lost because of one store. I'll guard that access with an explicit null check so the field comes out null in that case, and I'll update the comment to say so.

I could switch to an inner join, but that would quietly drop those stores from a screen whose whole job is to show who is missing. I'm using a plain conditional rather than the ?. operator because, if this is an IQueryable expression tree, ?. won't compile there, while the ternary works in both query and in-memory LINQ. I should still check that ValorAtual is a nullable or reference type so a null branch fits. A test should cover a store without a parameter (it appears with a null ping), a store with one (its value is unchanged), and ordering by CodigoFilial.